The tile scripts check and set their flag bits with raw numbers such as 8, 32, 2, 16, 64 and 1u, even though HexTile already defines named flags like Collectable and Fixed for its tile-type table. A reader has to recall that 8 means collectable and 32 means fixed, and a wrong number slips past review unnoticed. Every flag test and update across the tile scripts, the girl and the arena should use the named meanings, and gameplay must behave exactly as it does now.

In this obstacle script, ScaleDown skips the shrink when bit 32 is set. The "collected" branch clears 8 and 32 and then sets 32 back. The "removed" branch reports a lost berry if 8 is still set, then clears both bits. The reset branch sets both bits again, and the jump handler shows the collectable only while 8 is set. HexTile's type table already builds flags from Collectable, Fixed, RemovableObstacle, Goal and SteerRotation, so the numbers in these scripts are just those same bits written out by hand. Some of the surrounding comments repeat that mapping, which tells me readers currently need help to follow the code.

I will substitute the named constants at each use: Collectable for 8, Fixed for 32, BlockGirl for 2, DistractBeast for 16, SteerRotation for 64, and BlockBeast for the CampFire 1u. Each value stays the same, so nothing changes at runtime. The mask expressions complement against 0xFFFFFFFF, so the constants must stay uint for the bitwise arithmetic to keep compiling without casts. Subclasses of HexTile can use the bare names. Arena is not a subclass, so it writes HexTile.Fixed. The isHazard getter tests bit 2, and its comment already says that bit is BlockGirl, so I switch it to the name and drop the comment.

The same edit goes into HexCollectable, HexGirl, HexDistraction, Arena and HexTile, and any other scripts that still use bare flag numbers need a look. A test should pin the flag values for a BerryBush, a Flowers tile and a Rabbit distraction through each state (collected, removed and reset) and check that they match what the raw numbers produced. It should also confirm that Movable still rejects fixed tiles.